The calendar shows only five weeks. A 31-day month that starts late in the week gets its last days cut off. Also, when the reminder picker is opened again, the current reminder is neither highlighted nor shown in the label, so it looks unset. Both should show correctly.

The day grid loop runs from 1 to 35, which is five rows of seven. The grid starts on or before the 1st, so a month that begins late in the week and has 31 days needs a sixth row. Its final days never get a button. I'm raising the bound to 42 so there are always six full weeks. Any leftover cells past the month end should dim through the existing `dark` flag, which the comment says switches back at the next 1st. I still need to check that the container holding the buttons has room for a sixth row.

In `loadReminderOptions`, the TextBlocks are built only once, when `lstRemind` is empty. Later openings skip the block entirely, so the accent foreground and `lbRemind.Text` never follow `reminderSet`. I'm adding an else branch that walks the children. It colours the one whose Tag equals `reminderSet` with `accentColor`, resets the others to `this.Foreground`, and updates the label. Rebuilding the list each time would also work, but reusing the existing items is cheaper.

Tests should cover a 31-day month starting late in the week, checking that its last day shows. They should also cover reopening the picker after changing the reminder, checking the highlight and the label.